The recent-shots menu builder takes an extra local copy of each file path before wiring the click handler that pins that shot. The copy is redundant and makes a simple loop harder to read. Drop it so the code matches the simpler style being used elsewhere, while each menu entry still opens its own screenshot and not the last one listed.

RefreshRecent walks store.Recent(), loads a thumbnail for each path, and builds a ToolStripMenuItem whose Click delegate reloads the image with ShotStore.LoadUnlocked and calls CreatePin. Right now the loop copies file into keep and the delegate captures keep, a guard against every handler seeing the final path. Since C# 5, a foreach iteration variable is scoped per iteration, so a lambda capturing file already gets that iteration's value. The copy adds nothing, and I can capture file directly. The same cleanup is going into the stroke-width and colour buttons of the drawing toolbar, where the chosen copies are also being dropped.

The one thing I rely on is the compiler's foreach semantics. If the project still built with a pre-C# 5 compiler, this would bring back the shared-variable bug, so I should check the language version first. Everything else stays the same: thumbnail disposal, the empty-list placeholder, and the error item. A test, or at least a manual check, should use two or more recent shots and confirm that clicking each entry pins its own image, not the newest or oldest for all of them.